Inserting a Prüfschritt through the data class can fail at the step where the new key is read back from the procedure, even though the procedure has already run. Insert should complete and keep the new key, so that Update, Delete and SelectOne work on the new row straight away.

After ExecuteNonQuery, Insert casts the @iPruefschrittNr output value straight to Integer before storing it in m_iPruefschrittNr, which is a SqlInt32 field. The comment on the error code notes that the parameters are created with SqlInt32 values, so SqlClient hands outputs back as SqlInt32. A boxed SqlInt32 probably does not convert to Integer through a plain CType. If that is right, this line can throw whenever a key comes back, and a NULL key certainly throws, which turns a finished insert into an Insert error. I will cast the value to SqlInt32, the type the field already holds. That drops the pointless unwrap, and a NULL key is kept as SqlInt32.Null instead of throwing. The comment that says the procedure must set the key, because there is no DBNull branch, goes too.

The same pattern exists in clsKey_tabelle and in the Massnahme class, so those get the same fix. The error-code handling stays as it is. A test should Insert each generated class, then check that SelectOne finds the new row by the stored key, and that Update and Delete affect that same row.